A test builds Bob's Dissonance voice playback object by hand. It duplicates a helper in the voice-proximity tests, and the two copies have drifted apart: the helper omits the distortion filter. One shared construction is wanted, so both tests model the same prefab and cannot diverge again.

In this test, after Bob joins, I currently create a "Voice" GameObject with an AudioSource, reverb, high-pass, occlusion and distortion filters. I then hand its VoicePlayback to OnVoiceComponentArrived and step the driver. J12_VoiceProximityTests already has a private Voice(bob) that does almost the same thing, but it leaves out AudioDistortionFilter. So the two tests disagree about what Dissonance's spawned playback looks like. The copy here is probably the more complete one, since it adds every filter the prefab carries.

I'll make Voice internal, add the distortion filter to it, and call it from here. I prefer one source of truth over keeping two in sync. The helper also returns the AudioSource, which this test can ignore. What still needs a look: the proximity tests must still pass now that a distortion filter is present, in case they assert on the filter chain. The escape-row assertions here should behave as before, because the object is built and stepped the same way.